Building the page generator from a project file does not give the expected HTML pages. The file name passed in is ignored, and the generator always reads a fixed `mprojet.xml` under the server path. Elements that are not at the top of the document are never found. Each element's page ends up holding at most one field, or none at all. Content from earlier pages also leaks into later ones.

The generator should load the file it is given, relative to the server path unless a full path is passed. It should find each listed element wherever it appears in the document. Each element should get exactly one page listing all of its text-valued fields.

Today the constructor throws away `filexml` and loads `pathserver + "/mprojet.xml"`, so callers cannot pick a project file. `Generes_page_htm` looks up each entry of `name_el` with the XPath `name[1]`. That is evaluated against the document, so it only matches the root element, and any other name gives null. The inner loop reuses `i`, so it consumes the outer index and elements get skipped. Each pass opens a new `StreamWriter` on the same `.htm` file, so only the last pass survives. The test `!HasChildNodes` rejects every field that carries a text value, because the text is itself a child node. Since `j` never moves off 0, the model node is always the first child. On top of that, `gc.codehtm` is only ever appended to, so every page repeats what came before it.

For loading, I'll use `Path.Combine(pathserver, filexml)`. That keeps relative names under the server path, and a rooted `filexml` comes back unchanged, which gives callers the full-path option for free. For the lookup, `//name[1]` finds the first element of that name anywhere in the document. That matches how the names are meant to be used better than requiring a fixed path from the root.

I'll restructure the loop so it opens one writer per element, writes the header, and clears `gc.codehtm`. It then walks the children with their own index `j`, writes the accumulated HTML once, and closes. I'll treat a child as a field when its `FirstChild` is an `XmlText`, and pass that child to `ReadNode` as both arguments instead of the stale first child. A few edge cases follow from that test. An empty element has a null `FirstChild`, so it is simply skipped. A value held in CDATA is probably not an `XmlText`, so it would not count as a field, and that needs a look. The comment in `ReadNode` that says `codehtm` is never cleared has to change to say that this method clears it per page.

Tests should cover several things. A nested element gets its own page. A page lists every text field of its element. Two elements produce two pages without content leaking between them. A non-default `filexml` is actually loaded, both as a relative name and as an absolute path.